Several local names in the database-access helpers are unclear or misleading. In the delisted-history option parsing, the flag set for "usdelisted" is called `unonlisted`, which reads like "un-onlisted" rather than "US non-listed" and sits awkwardly next to `aunonlisted` and `canonlisted`. The symbol and asset-id loops use `ass` for each asset and `x` for the symbol lookup result, and `GetDatabaseFromName` takes a bare `s`. I want these renamed so the intent is obvious when reading the code, with no change to behaviour.

The method that builds the list of database names reads a comma-separated registry value, `historyextentdisplay`, and sets one boolean per delisted extent it recognises. The Australian and Canadian flags follow a prefix-plus-`nonlisted` pattern (`aunonlisted`, `canonlisted`). The US one is `unonlisted`, which breaks that pattern and reads as a negation. It gates the addition of `Database.usdelisted` when the loop reaches `Database.ushistorix`. Renaming it `usnonlisted` lines it up with its siblings and with the `usdelisted` token it is set from. The variable is set in one place and read in one place, and I will rename it in both.

The two loops over `GetAssetList(i)` each call their iteration variable `ass`. One collects symbols and the other collects asset ids. The name is short for asset, but it is poor to read in review and in search results. I am renaming it to `asset` throughout each loop body, covering the `StatusCode` comparisons and the `AssetId` casts. In the symbol loop, the tuple returned by `GetSymbol` is held in `x`. I am calling it `symbolResult` so that the check on `Item1.IsSuccess()` and the read of `Item2` say what they are about. I considered deconstructing the tuple into named parts instead. I am not doing that, because it changes the shape of the code rather than only its names, and this should stay a pure rename.

`GetDatabaseFromName` takes a parameter `s`, which I am renaming to `name`. Its summary already describes matching a name against the enum Description. The method is `internal`, so callers inside the assembly that pass the argument by name would break. Callers probably pass it positionally, but I still need to grep for `s:` in named-argument calls before I rename it. The other names are locals, so nothing outside their methods can depend on them.

I must not touch the conditions themselves. That covers the `>= 100` and `< 100` status-code thresholds, the list of combined databases that skip the status filter (`ca_all`, `auall`, `continousfutures`, `uall`), and the odd `onlydelistedint == true` comparisons. The misspellings in existing enum members and identifiers also stay, since fixing them would reach beyond these local names.

Since nothing observable changes, the check is mainly that the project compiles and that any existing tests of these helpers still pass. If coverage is thin, a small test would help. It should confirm that a `historyextentdisplay` value containing `usdelisted` still adds the US delisted database name after the US history entry. It should also confirm that `GetDatabaseFromName` still returns `UndefinedDatabase` for an unknown or wrongly cased name.